The shared enums this connection state depends on have new member names. The CROS/BiCROS session mode now calls the sending ear the transmitter. The fitting type now says bilateral for an ordinary two-ear fitting and CROS for what used to be called a mixed fitting. This state still refers to the old names, so it no longer lines up with the API. The other states in the connection flow are being updated the same way. This state needs to use the current names while behaving exactly as before: the same transmit-side choice and the same fitting-type outcome.

Right now the state works out the session transmit side by checking whether the left session information's CrosBiCrosMode is the old Cros value, then the right. Left is checked first, so it wins if both match. GetFittingTypeAsync starts from BinauralFitting. It switches to MixedFitting when exactly one ear is a P1 device (the XOR check). In the branch where the P1 check uses AreBothPP1CrosDevices, it also switches when both ears qualify. Then, only for MixedFitting, it calls AddInitialCrosTxSideParameter. The logic is fine. The problem is that the member names it compares against have been renamed in the enums, so these references are stale.

I'm doing a direct one-to-one substitution: Cros becomes Transmitter, BinauralFitting becomes Bilateral, and MixedFitting becomes CROS. I'm not adding a translation layer or keeping old aliases. Mapping old names to new ones here would leave two vocabularies in play for the same concepts. Every condition and branch stays as it is, including the XOR path and the left-before-right order. The final check that triggers AddInitialCrosTxSideParameter has to move to the new CROS value. If it didn't, the parameter would silently stop being added. The nearby comments still talk about "Cros" session mode and "Mixed" fittings. They still describe the behaviour correctly, but they could be reworded later. One thing still needs a look: whether FittingTypes or CrosBiCrosModes values are persisted, logged, or compared as strings anywhere. A rename would change those strings even though the numeric values may not change.

Tests should pin down the unchanged behaviour. When neither ear is a P1 device, the result should be Bilateral. When exactly one ear is, the result should be CROS and AddInitialCrosTxSideParameter should be called. When both ears are P1 CROS devices on the relevant path, the result should also be CROS. When both session sides report Transmitter, the left ear should still be chosen as the transmit side.